The game host always boots as the default platform, so nothing that depends on the platform, such as iOS-only paths or the absence of AR on a device, can be exercised. I want to choose, per run and without rebuilding, which RuntimePlatform the player runs as, with Android staying the default.

Today Game.Boot resets the Engine, sets Application.persistentDataPath and registers the scenes. It never touches Application.platform, so every run reports whatever default the host starts with. The comment I plan to write says that default is Android, which I still need to confirm. Platform-dependent branches in the game are therefore unreachable from the host. An environment variable is the least intrusive way to choose the platform, because Boot only takes a data path and the callers need not change. I read a PLATFORM setting right after the data path is set and before any scene registers, so scene builders already see the chosen platform. Its value is parsed with Enum.Parse into RuntimePlatform, so names like IPhonePlayer work directly. If the variable is missing or empty, the platform is left alone. An unknown name throws at boot, which I prefer to silently running as the wrong platform.

Related host work goes with this. The start menu no longer wires AR_SETUP as a plain switch button, because AR setup opens through the AR mode button, which is hidden on devices without AR. The single-player menu gains a PlaySolo tap. Press learns "Type#N" to pick the Nth live match. Tests should check that a run with PLATFORM=IPhonePlayer reports that platform and that a run without the setting keeps the default.